The scripted-command handler in the Game class keeps the two objects of a collision in local variables named as if one were always the ball and the other always the target. That is not true: for "pickup" the "ball" variable holds the tank and the coin plays the other role. This makes the command code misleading to read and easy to get wrong when new collision commands are added. The names should describe the two sides of a touch neutrally. Script commands must behave exactly as they do now.

Right now each script line is split into words. One local starts as the first "ball" on the field and another starts as null. The switch then fills in the second object for "hit" (first bullet), "crash" (the tank), "wall" (the named wall, guarded by walls.ContainsKey(arg)) and "pickup". For "pickup" it also overwrites the first object with the tank. After the switch, "wall" sends OnCollisionEnter2D to the first object, with a contact point built from the wall's x and the first object's y. Otherwise, if both objects exist, it calls Touch. If not, the collision commands print "Nothing to touch." The trouble is purely the names. A variable called ball holding the tank, next to one called target holding a coin, misstates what the code does.

I am going to rename them to one and other, which just mean the two sides of the touch. I will keep every assignment, condition and call order the same. In the pickup case I will write the assignment to one before the one to other, so it reads in the same order as the Touch(one, other) call. The two assignments don't depend on each other, so the order changes nothing. I thought about names tied to roles, like mover and collider, but that would only bring back the same mismatch for some command. I also thought about reworking the dispatch into a table of pairs, but that is more than a readability fix calls for.

The rename stays inside this method, so nothing else has to change. A test should check that "hit", "crash", "pickup" and "wall <name>" still deliver the same collisions. It should check that pickup still calls Touch with the tank first and the coin second. It should also check that a missing object still prints "Nothing to touch." and that the frames still advance.